The volume-marker outline for the order book is drawn wrong, or fails, when the first row of the book is scrolled off screen. The outline only starts at the very first row, so begin and end fall out of pairing. It should start at the first visible row, and nothing should be closed when nothing is visible.

Inside the `geometry.Open()` sink loop over `__rows`, a row is drawn only when `rowsCoords` has its price. `BeginFigure` is called only when `currentIndex == 0`. If that first row has no coordinates, no figure is ever begun. Later visible rows then fall into the `currentIndex > 0` gap branch or the normal segment path against a sink with no open figure. `EndFigure` still runs on the last row whatever happens, and the existing comment says as much. That leaves begin and end unpaired, which the geometry sink probably rejects or renders as garbage.

I'll track a `figureStarted` flag. The first row that has coordinates begins the figure, using the same bid-top/ask-bottom near-edge point as now. The final `EndFigure` runs only if the flag is set. I'd rather not search ahead for the first visible index, because the flag keeps the single pass intact. The gap check keeps its `currentIndex > 0` test. It can only be reached once the flag is already set, so its behaviour for on-screen books stays the same. Tests should cover a book with the first row off screen, one with every row off screen (no begin or end at all), and a fully visible book, whose output should match today's.